The EMP server's remoting channel accepts the full range of types when deserializing incoming calls, which is broader than the service needs. It should accept only the restricted, low type-filter level. The test fixtures should run under that same level, so passing tests reflect how the server really behaves.

Today the EMPServer channel setup builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. It also puts TypeFilterLevel.Full into the properties dictionary passed to TcpChannel. Two test fixtures register their own TcpChannel with Full too: the EMPServerTests setup and WorkServerFixture, which marshals `own` under DefWSChannelName. So the server accepts the widest deserialization level and the tests never notice if a call needs it. I will set Low in all three places. In the server, both the provider and the dictionary entry change. When explicit providers are given, the dictionary entry is probably not what takes effect, but leaving it at Full would be misleading.

The main risk is that Low rejects some things: object references passed as arguments, delegates or event callbacks, and lease sponsors. I still need to check whether any ProcessServer method, or the WorkServer path through AppData.ConnectWS, passes a MarshalByRefObject back to the server. The tests should fail loudly if any call depends on Full.